Players can complete missions, but nothing in the game lets them see those missions or collect their rewards. We need a missions screen with a card per mission in play, showing progress and a claim action. Claiming should pay out the reward and bring in the next mission of that line.

MissionsManager already tracks which missions are active, through UpdateActiveMissions, and CheckMissionsForCompletition works out their progress. It also keeps the claimed ids in PlayerPrefs under kClaimedKey, which Claimed() reads back. Two things are missing for a screen. It cannot read the active list, so I'll expose _activeMissions read-only as ActiveMissions. It also cannot mark a mission claimed, so I'll add Claim, which appends the id to the claimed list and writes it back comma-joined.

After claiming I rerun CheckMissionsForCompletition(true) so the active list is rebuilt. Then I return the new active mission with the same taskType, or null when the line is finished. That gives the card its next mission or tells it to hide. I'm leaning on an assumption here: only one mission per taskType is active at a time. That probably holds for the multi-mission lines, but I should check it against the one-time missions.

A test should cover the flow end to end. Claiming a score mission adds its reward and the next score mission comes in with its progress. Claiming a one-time mission removes its card, and the badge clears once nothing is left to claim.